On old 1-in-2-out (treble/bass crossover) devices, the output EQ received during sync is thrown away. The output flow chart's EQ button then opens an empty ten-band window. The synced treble and bass EQ should appear in the crossover EQ view, and that button should open it, so users see the device's actual settings.

Right now Output_eq returns early when Uesr.IsOld1to2() is true, so nothing of the synced output filters lands anywhere. QuanJu has only the outputWindow, outputWindow_YW and outputWindow10 windows to point outputEQWindow at, and it resets to outputWindow10 when a device opens. The crossover page Output_tongdao already has H and L EQ_Maths. What is missing is a window hosting it that the sync can target and the EQ button can open. I'll add one more static window in QuanJu, created alongside the others. I'll also update the outputEQWindow doc comment so it lists the new target. The default stays outputWindow10.

I'm not creating a new page per open. The sync writes into the single shared page before the window has ever been shown. So the window has to be a long-lived instance that only hides on close, and it has to give the EQ_Maths a canvas size before the first layout. The page's SizeChanged must also run only once. A test should sync an old 1-in-2-out device and check two things. Output 1 (treble) and output 2 (bass) should show the synced values both before and after the window first opens. Reopening the window should not duplicate the curves.